The attachments repository cannot reach attachments or their tags through the attachment context, which has no sets for those tables. It needs both. Each context's setup, which stops Entity Framework from ever creating the schema, must keep compiling as new shared repository interfaces and DTOs join the project.

Today AttachmentsDbContext has a static constructor that calls Database.SetInitializer with a NullDatabaseInitializer, so Entity Framework never creates or migrates these tables. It also configures the model in OnModelCreating, but it has no DbSet properties the repository could query or save through. I want to make the class partial and put the Attachments and AttachmentTags sets in a separate partial file, next to the DTO namespace import. Keeping the sets apart leaves the mapping code where it is.

The short name Database in the static constructors is fragile. It currently resolves to the Entity Framework class, but once more types and namespaces land in the PrilaDex tree, something else named Database could probably shadow it. I still need to check what that would be. Writing System.Data.Entity.Database removes that risk. I apply the same change to TradeDbContext, CommonDbContext, CmnDictionaryElementsDbContext and CommonSubjectsDbContext. A test should confirm each context still gets the null initializer and that both sets map to their existing tables.